The list-fetching methods in the voice message tone class, such as GetListByParentId, store the stored-procedure result in a local variable named messages, separated by a blank line, and then return it. The variable adds nothing and is misnamed for tones. The result should be returned directly so the methods read more cleanly and match the same cleanup in the sibling recipient and message classes.

Two methods here build a parameter list and call ExecuteEnumeration<ClsCaldetixVoiceMessageTone>. One runs "CaldetixVoiceMessageTone_GetList_ByMessage" with @ProjectId. The other, GetListByParentId, runs "CaldetixVoiceMessageTone_GetList_ByParentToneId" with @ParentToneId bound from ToneId. Each assigns the IEnumerable to a local called messages and returns it. The local is never inspected, and its name is misleading for tone records, which is probably a copy-paste leftover from the message class. I return the call's result directly instead. The same pattern exists in the recipient and message list methods, and I give them the identical treatment so the family stays consistent.

Behaviour does not change. Procedure names, parameters, CommandType.StoredProcedure and CommandBehavior.CloseConnection are all kept. Whatever laziness ExecuteEnumeration has is also unaffected, because the value was never enumerated before the return. No signatures move, so callers need nothing. Existing tests that call these methods against the stored procedures should pass unchanged. A new test would only confirm that each method still passes the right parameter to the right procedure.